The code that handles FormatDT grouping uses different names for the same grouping types from one file to the next. In this file, the trash deletion and the grouping metrics switch use names that do not match the ones used by the grouping list and the FormatDT editor. The project should use one consistent set of names for FormatDTGroupType and the FormatDT document type, so that it builds again and every grouping mode, from "don't combine" through "for write-off", behaves and is counted as before.

Right now the metrics switch branches on NotGroup, NotGroup_EEU, GroupByTnvd, GroupByTnvd_Annex_1, GroupByAttribute, GroupByAttribute_Annex_1 and GroupByListDistinct. The trash call passes DocType.FormatDT. Elsewhere the grouping-way list uses NotGrouping, BySign and TNVEDWithClassifier, and the editor falls back to Declaration. These references cannot all match a single enum, so I am settling on one vocabulary: UnGroup, None, Tnved, TnvedAndAnnex1, UseGroupAttribute, UseGroupAttributeAndAnnex1 and WriteOffGroup, plus DocType.FormatDTDocument. The enum declarations themselves probably need to be brought in line too, and I still need to check them.

In this file the work is a straight one-to-one mapping that keeps every counter name unchanged. The two ungrouped cases, which were NotGroup and NotGroup_EEU, become UnGroup and None, and both still feed dalretro_formatdt_ungroup. That matches the editor, which treats None and UnGroup alike as the flat Items view. GroupByListDistinct maps to WriteOffGroup and keeps the write_off counter. I am leaving the deletion behaviour alone. It still enumerates SelectedDocuments again at call time, as its comment says. Only the document-type argument changes.

Other places must move with this. The way-list entries move to the new names, and the editor's fallback and ungrouped checks switch from Declaration to UnGroup. Any other users of the old member names also need to be found. A test should build a specification with products that differ by TNVED code, country and group attribute. It should transfer the specification into a FormatDT and run each mode after first grouping by Tnved, so the test confirms that regrouping replaces the earlier groups. It should also pin the expected membership of the virtual groups for each mode and check that each group's cost is the sum of its members' costs.